When a category is renamed to a label that contains a separator character, the error message names the wrong character. It should name the character actually found in the label, so the user can see what to remove. The rename must still be rejected, and the old name must stay.

The rename path calls Newlabel.IndexOfAny(Kategorien.Separators) and gets back i, a position in Newlabel. It then formats the message with Kategorien.Separators[i], which indexes the separator array with a position from the label. That picks an unrelated separator, or goes out of range when i is as large as the array or larger. For a label like "Bo\hrer", i is 2, so the message shows whatever separator sits at index 2, if there is one, rather than the backslash. The fix is to read Newlabel[i], the character that actually matched. Listing every separator would also be valid, but it is broader than what the current message text promises. The exception is still thrown before zjBezeichnung.SetString and the UpdateValues call, so nothing is stored. A test should rename to "Bo\hrer" and check that the exception message names the backslash exactly. It should also check that the category still reads back as "Bohrer".